When a NoFail run is cleared but the player's energy actually hit zero along the way, the submitted score loses its NoFail flag and counts as a normal clear. NoFail should stay on such results. The note count sent with scores also appears to come from the wrong beatmap field and needs correcting.

Right now, after the active modifiers are folded into `_modifiers` with a bitwise OR, NoFail is dropped whenever `SongFailed` is false. The idea was that on a cleared run NoFail never took effect. That is wrong when energy reached zero. In that case NoFail is what kept the player alive, even though the song still counts as cleared. I want to add `levelResults.energy > 0` to the condition that strips the flag, so that NoFail is removed only when the song wasn't failed and energy stayed above zero. The comment needs to say the same. I am deliberately not keeping NoFail on every run, because that would penalise clean clears. Tests should cover three cases: a cleared run with energy above zero loses NoFail, a cleared run with energy of zero keeps it, and a failed run keeps it.

Separately, `noteCount` is taken from `beatmapData.numberOfLines`, which sounds like the lane count rather than the number of notes. I plan to read `cuttableNotesType` instead. That name is unclear, so I need to confirm it really is the note count. The consumers of `noteCount` should also get a look, since the value they receive will change.